In the enpalm enemy's sprite update, a local variable is named `m_nSpriteDir`. The `m_` prefix marks member fields elsewhere in the codebase, so readers can mistake this per-call heading index for persistent state. The name should follow the local-variable convention so the code reads correctly. Behaviour must not change.

The sprite update takes the angle of `m_vecDir`, scales it by 32/360 to get one of 32 heading sprites, and clamps the result to 0..31 so an angle of 360 stays on sprite 31. It then picks the body frame from that index times `m_nMaxFramePerDir` plus `m_SpriteVec / 10`, and the second sprite from the index alone. The index is declared and used only inside this method, yet it carries the `m_n` prefix that marks member fields. It may also shadow a field of the same name in this class or in `CEnemyBase`, which still needs a look. I'll rename it to `nSpriteDir`, keeping the `n` integer prefix used for locals such as `nPhaseGuard` and dropping `m_`.

I won't promote it to a real field, because nothing needs the value after the call and that would add state. The rename has to reach all four uses: the declaration, the clamp, and both `SetSprite` calls. Missing one would silently read a same-named field if one exists. The arithmetic, the clamp bounds and the `m_SpriteVec` stepping stay as they are. A test only needs to confirm that the chosen sprite IDs for a given angle and frame counter are unchanged, including the 360-degree edge case.